The game's root controller, and a few scripts that work with it, are cluttered with redundant casts and single-use temporaries. Every prefab instantiation is wrapped in an `as GameObject` cast, and the pause and unpause coroutines copy the computed time scale into a throwaway local before assigning it. This noise makes the menu, loader and car-selection flow harder to read and review, and hides the lines that matter. Tidy it up so each statement says only what it does, with no change at all to runtime behaviour, object names, timing or pause semantics.

Right now Root builds its canvases by instantiating a prefab, casting the result with `as GameObject`, and then calling GetComponent<Canvas>() on it. This happens for Loader in both the startup path and ShowLoader, for MenuPrincipal, and for ControlMovil, InterfaceIngame and CSeleccionCoche in SeleccionCoche. The same cast wraps the carteles instantiation and the four selection cars, coche1 to coche4, which then get their "-seleccion" names, positions and scRotCoche rotation. Pause and UnPause compute a clamped time scale into a local `tmp` and assign it to Time.timeScale on the next line.

None of these casts does any work. Unity's generic Instantiate returns the same type as its argument, so a GameObject prefab already yields a GameObject. The `as` form is also a poor fit in principle: if it ever returned null, the GetComponent call right after it would throw anyway, so it hides no failure and handles none. The `tmp` locals are read exactly once. I am removing both kinds of noise. I am not adding checks or changing how anything is found, named or placed.

The cleanup only compiles if every prefab field involved is declared as GameObject: prefabLoader, prefabMenuPrinciapal, prefabControlMovil, prefabInGame, prefabEligeVehiculo, prefabCarteles and prefabCoche1–4. If one were typed as a plain Object, the generic call would return Object. Then GetComponent, or the assignment into a GameObject local, would fail to compile. I expect they are all GameObject, but I need to check each declaration, and the same for carteles. The compiler will catch any mismatch, so it is not a silent risk. I am leaving the misspelled prefabMenuPrinciapal name alone, because renaming a serialized field would drop its Inspector assignment.

For the pause coroutines, behaviour must stay identical. The clamp subtracts 0.5 each frame, so time scale goes 1, 0.5, 0, and the loop ends when the scale is no longer above zero. UnPause climbs back in the same steps until it is no longer below 1. Then gamePaused is set to true or false as before. Inlining the expression into the assignment keeps the clamp bounds and the `yield return 0` frame spacing exactly as they are, which keeps the comment about pausing after two frames accurate.

The same pattern appears in code that works with Root, so I am tidying those files in the same pass to keep style consistent. MenuOpciones has a `(GameObject)` cast around Instantiate of prefabCamaraDentro. InGameGUIBehaviour has two `as GameObject` casts, for the settings menu and for prefabFinNivel. CheckPoint casts the arrow and circle instances. CarCamera has a redundant alias for its coroutine argument in both OnCoroutineEndRun overloads and a single-use speed local in the field-of-view line. FinMision tests its callback with `callback is System.Action`. For a field of that delegate type, that test is equivalent to a null check, so writing `callback != null` says the same thing more plainly.

There is nothing new to test, since the goal is zero behavioural change. The useful checks are regression ones. Starting up and calling ShowLoader should still produce a Loader canvas with a CanvasGroup at alpha 0 that fades in. SeleccionCoche should still create the selection canvas and four cars named preCoche_001-seleccion through preCoche_004-seleccion at their configured positions. PauseGame should leave Time.timeScale at 0 with gamePaused true, and UnPause should bring it back to 1 with gamePaused false.